The unique-belt self-test has fallen out of step with the code around it. Every resistance reading in the Kvasir section (the bare baseline, the belt-worn values, the mead-drunk poison value and the "resistances back" check) calls the resistance lookup in a form that no longer matches its current signature. The Hel's Tribute section also needs a dependable way to put down a Greydwarf tagged with a given rarity and set of mods, rare and magic alike. The test should build and run again so the belt checks keep reporting real results.

Right now the Kvasir part of the unique-belt test reads fire, poison and spirit resistance through Resistances.Of with two arguments, a StatSet and a Subject. It does this three times for the bare baseline (heFire, heFrost, heShock), three times once the belt is on (kvFire, kvFrost, kvShock), once for drunkPoison after the mead, and twice in the "resistances back" check, once for the comparison and once for the failure message. The lookup now wants a third argument. That is probably a fallback value for when the set holds no entry for the subject, and until every call site passes it, this file will not compile.

I am passing 0f at each of these call sites. A missing resistance is best read as "no resistance", and zero keeps every comparison meaningful. drunkPoison subtracts kvFrost, so both readings must use the same fallback or the difference would pick up a spurious offset. The same holds for the fire value measured after the belt comes off, which is compared against heFire within 0.005f. Using one constant everywhere keeps the baseline and the later readings on the same footing. I am not wrapping the lookup in a local helper. The explicit third argument matches how the lookup is now called, and the extra argument is cheap. I also need to check whether the lookup's other callers, in this file and elsewhere, were updated in the same way. An inconsistent fallback between the game code and the test would break the baseline comparisons.

The second gap is the Hel's Tribute part. It equips heliodor and then needs to kill foes whose rarity and mods are set on purpose: a rare one whose mods should become timed stacks, and a magic one that should give nothing. The test probably already calls a kill routine for this, and that routine does not exist in this file yet. I am adding a coroutine that takes the player, an ItemRarity, a RarityMods.Mod and a list of Characters. It spawns a Greydwarf 3 m along the player's forward, facing back toward the player. It applies CreatureRarity.Set and RarityMods.Set, waits 0.3 s so the tags settle, and hits the Greydwarf once with HKill from the player at its centre point. It then waits 0.4 s so the kill's effects land before the caller reads the stacks.

I am building this on the shared helpers RcSpawn, W and HKill rather than constructing the HitData by hand, the way the owned-kills helper elsewhere does. The killer here is always the player, so HKill already expresses "player lands a lethal blow", and the belt test has no need for the extra ZDOID bookkeeping. If RcSpawn returns null the coroutine stops without adding anything. The list argument is allowed to be null for callers that do their own cleanup. Otherwise the spawned Greydwarf goes into the list so the step can destroy it at the end.

Other test files are adjusting too. ItemRarity.Normal is now Common, which the hp-bar step picks up, and each step keeps its own state type and Check. Nothing in this file uses Normal in the parts I am touching, but a quick search for it is worthwhile.

For the tests, the three Kvasir checks should still pass with the 0f fallback: mead potency at or above 0.12 and fire back within 0.005 of the bare value. The Hel's Tribute checks should show stacks after a Rare kill and none after a Magic one. The spawned Greydwarfs should also be gone once the step's cleanup runs.